Script commands support only DOS commands, executables, plain PowerShell scripts and VBScript. Users also want to give a one-line PowerShell expression run with "-Command", and to run a script with the newest PowerShell installed rather than the default one. Both forms need a proper script file extension.

Right now ScriptCommandTypes has four members: DosCommand, Executable, Powershell and VBScript. The extension switch maps VBScript to ".vbs" and Powershell to ".ps1". I am adding two PowerShell variants as new enum members: an expression run with "-Command", and a script run by the latest installed PowerShell. Giving them their own types keeps PowerShell's behaviour unchanged and lets each command say how it is meant to run. I add them after VBScript so existing members keep their numeric positions. That matters if the type is stored by number, which I still need to check in the serialization code.

Both new types produce PowerShell text, so I let them fall through to the Powershell case and return ".ps1". The operator that builds and launches the process still needs a look, because it must pass "-Command" for the expression type and find the newest PowerShell for the other. The editor probably has to offer the new choices as well. A test should pin down that both new types return ".ps1" and that the older types still return their current extensions.